Some signatures and exceptions still use the old Agena-branded names, AgenaCancellationToken and AgenaException. They should use the Alronia-branded equivalents. Every datafeed plugin must keep compiling against the renamed base Connect signature. Users must see a consistent product name.

Right now the Rithmic RAPIPlus datafeed overrides Connect with an AgenaCancellationToken parameter. It passes that token to the private WaitForSetState loop, which waits until ConnectionStatus reaches Initialized or cancellation is requested. The order-modification path throws an AgenaException when an order's state does not allow a change. The abstract Connect in the plugin base class is moving to AlroniaCancellationToken. If this override is not updated, it no longer matches the base signature and the build breaks. So the token type here has to follow, and so does the exception type, for consistency.

This is a pure rename. The connect logic, the wait loop's ordering assumption on Initialized, and the exception message text all stay as they are. Every other override and caller needs the same edit. That includes the HTTP, FIX, Bloomberg and other feeds, the Rithmic runner, backup zipping and platform discovery, plus probably more files. I still need to check that nothing catches AgenaException by type. There is no new behaviour to test, so a clean build and the existing connection tests are enough.